When a gunner's fourth bullet kills the player in level 7, the death has to happen exactly once. If two bullets are in flight and both land after health reaches zero, the player should not die a second time: no second death sound, and the level-failed flow should still finish cleanly. The test for job J72 should guard this.

Today J72 fires three more bullets one at a time and checks that health ends at 0, that the HUD is gone and that the menu shows LEVELFAILED. It never tests two hits that arrive after the killing blow, which is the real risk. The player's hit path likely runs its death handling again whenever a collision lands at zero health, and that would replay PlayerController's death AudioSource. I will check whether the game scripts guard against a hit on an already-dead player, or whether that guard still needs adding.

In the test, I keep two single fire-and-hit rounds, which bring health to the last hit. Then Enemy2 fires twice before any hit, so two bullets are live at once, and both then collide with the player. The test asserts that `death.played` holds exactly one entry, and it keeps the existing checks on health 0, the missing HUD and LEVELFAILED. Sending the overkill hits in this order pins down exactly one death across several closely timed bullets. Only firing a single extra shot would not cover this. The test name gains "Once" to say so.